Menus in the UI system cannot be driven with the keyboard or a gamepad. The arrow keys, Enter, Escape and Back do nothing in the running game. Players without a mouse or touch need to move focus between menu items, press the focused item and go back.

The UI system builds its render scene in the constructor and adds it to the render service. Dispose removes the scene again. Update builds the window depths and updates the current root. A navigation system class exists, but nothing owns its lifecycle. It never registers its key handlers with GE.InputService and is never updated, so key navigation is dead. I tie it to the UI system's own lifecycle. The UI system calls NavigationSystem.Initialize once the scene exists, disposes it after removing the scene, and calls NavigationSystem.Update(gameTime) each frame right after the root's update, so focus follows the current tree before animations advance.

Disposal matters because the navigation system holds input handlers. Without it, a disposed UI system would leave keys bound. Window.Show and Hide also need to tell the navigation system about menus as they appear and disappear. Tests should check that arrows move focus across jagged rows, that Enter clicks the focused button and that Back reaches the menu's handler.